The seed-data builders hardcode the literal tenant id 1 as the default tenant, both in the seeder constructor and in the settings seeder when no tenant id is given. The default tenant id should come from the framework's own notion of the default tenant, so that seeding stays consistent with it. While there, the permission seeding should use one consistent master value per grant, and the host system user code should read cleanly.

Today the seeder's constructor sets DefaultTenantId to 1 as a placeholder until CreateDefaultTenant replaces it. A settings seeder likewise turns a null tenantId into 1. Both literals restate ABP's default tenant id by hand. I plan to use MultiTenancyConsts.DefaultTenantId from Abp.MultiTenancy in both places, which means importing that namespace in each file. I am not adding a local constant because the framework already defines the value and ABP's own tenant handling probably relies on it. I still need to check that the real default tenant gets that id. If it does not, the placeholder matters only until CreateDefaultTenant runs, but the settings fallback would then point at the wrong tenant.

The permission-grant helpers build MasterValue inline as userId + "" for the RACF grant and roleId + "" for the role grant. I want each grant's MasterValue to use the masterValue local that the helpers probably already compute for their existence checks. That keeps the lookup and the insert from drifting apart. I need to confirm that masterValue exists in both methods and matches the old string form. I am also renaming user2 to user in the host system user block, which changes no behavior. A test should seed twice and assert that grants are not duplicated, that MasterValue equals the id string, and that settings seeded with a null tenant land on the default tenant id.